When the app starts with no audio file loaded, the chord detector shows nothing for live input. Chord history stays empty even while sound is coming in. Users expect playing into the app to be analysed right away, without loading a file first.

The test suite can inject live input through the GENKHORD_WAVEIN environment variable, which points at a generated WAV. The detector's ChordHistoryItems collection is the place where recognised chords show up. The reported problem is that with no file open, the input path apparently never feeds the analyser. Probably the analysis loop only starts, or only reads samples, once a file has been loaded. The production fix still needs a look. This change only adds a test that pins down the wanted behaviour.

The test generates one second of A2, A4, C5, E5 and G5 (MIDI 45, 69, 72, 76, 79), which should be named Am7. It calls open() without loading anything. It then pumps until the history is non-empty, with a bound of 4, and asserts that the first item's texts contain "Am7". Waiting on a condition rather than sleeping keeps the test from being flaky. Checking a specific chord name, not just that the history is non-empty, shows that real analysis happened.